The minimap drawing code, and a trade call in the dialog handling, are cluttered with redundant casts such as (float)(x) and (int)(B-1). This makes simple arithmetic hard to read. The code should be tidied so that rendering and trade selection behave exactly as they do now.

In the minimap routine, size is computed as (float)(miniSize) / (float)s.X, and each owned case is placed using ((float)(x) - 0.5f) * size and ((float)(x)) * size. Most of the casts do nothing useful. Once one operand is a float, C# promotes the int side on its own. So x - 0.5f is already float arithmetic, and x * size is float because size is float. I keep the cast on miniSize so the division stays floating point instead of becoming integer division, and drop the one on s.X. The black frame at twice caseScale, shifted half a case up and left, and the owner colour drawn over it keep exactly the same coordinates.

The other file has the same kind of noise. changeTrade(us, (int)(B-1)) becomes B-1. That is only behaviour-neutral if B is already an int, which I should confirm against its declaration before dropping the cast. A check should compare the minimap output and the trade index chosen for each B before and after.